Command and parameter names are written as bare string literals all over the printer library. Examples are "STARTSESSION", "RECTANGLE", "ENDSESSION" and "ZPLCOMMAND" in the frame-building switch, plus "XA", "LL", "PW" and "DO" in the command and parameter classes. A typo in any one of them fails silently and no one notices. I want every one of these names defined in a single shared place, so that the builders and their callers cannot drift apart.

Today the frame builder switches on a string `name`. Each case matches a literal: "STARTSESSION" returns a fixed 16-byte start frame, "RECTANGLE" builds a header, the command bytes and a trailer, "ENDSESSION" returns a fixed end frame, and "ZPLCOMMAND" does nothing. Unmatched names also do nothing. A misspelled name at a call site therefore lands in `default` and produces no frame, with no error. The command classes (`commandType`) and the ParameterData classes (`Name`) hardcode their two-letter codes the same way. I'll move all of them into a `CommandConstant` class under `Utils.Constants` and reference them everywhere.

The switch cases need compile-time values. The `const string commandType` fields also need them. So the members must be `const string`, not `static readonly`. The values must equal the old literals exactly. If any value changes, frames or parameter names that callers or a device still expect by the old text would differ. Callers that still pass raw strings probably should move to the constants too, and that needs a look. A test should check that each constant keeps its previous value, and that the start, rectangle and end names still produce the same byte arrays as before.